In this entity class, the Code setter and every statistic built from it (the leftmost and rightmost values and the big, small, odd, even, prime and composite counts) test CodeFlags against a bare 4. Nothing in that code says what 4 means, and a comment has to explain that it equals the "new" code style. The file should say outright that a drawn slot is marked with the "new" style. It should agree with the neighbouring entity classes and the CodeStyle documentation. No result may change.

Today the Code setter splits CodeString into two-digit pairs, parses each pair, and writes 4 into CodeFlags at that index. Every read-side property walks the 100 slots and looks at the ones equal to 4. The forward and backward scans return i % DivLength. The counting properties add up CSingle.isBig, isSmall, isOdd or isEven of i, or isPrime and isCombine of i % DivLength. The only link between 4 and its meaning is a setter comment saying 4 is the same value as CodeStyle.CD_NEW. That link lives in prose, and it breaks silently if the enum is ever renumbered.

The cause is a plain magic number. I want both the write and the reads to name CodeStyle.CD_NEW, cast to int because CodeFlags is an int array and the enum's underlying type is int. The value stays 4, so behaviour is identical. The same substitution is going into the related entity classes, covering their decode routines, the Left, Right and position arrays, and the DivideAsString helper. The CodeStyle summary is also being updated to say Features and Analyst both mark drawn numbers with CD_NEW. Keeping this class on the literal would leave it the odd one out.

I could add a private const int with a local name in this class. That would just be a second name for something the enum already names, and the other files use the enum directly. A cast at each site is a little verbose, but it is consistent with them. Changing CodeFlags to a CodeStyle array is out of scope, because it would change a shared field's type and reach well beyond this clean-up.

The setter comment needs rewording. The sentence about 4 matching CD_NEW becomes redundant once the code says CD_NEW itself, so I drop it. The remarks that still describe behaviour stay: "010518" flags 1, 5 and 18, an odd trailing character is ignored, assigning Code again keeps earlier marks because nothing clears CodeFlags, and a non-digit pair throws. I am not changing any of those behaviours here. I also leave the loop bounds and the modulo arithmetic exactly as they are.

A test should pin down that nothing moves. Set Code to "010518" and assert that slots 1, 5 and 18 equal (int)CodeStyle.CD_NEW and that all other slots are untouched. Check that the leftmost and rightmost properties return 1 % DivLength and 18 % DivLength. Check that the big, small, odd, even, prime and composite counts match the values the old literal-based code gives for the same input. A second assignment should show that the marks accumulate, and a five-character string should show that the trailing character is ignored. Those cases lock the rename to the same observable results.